Code that builds LIKE search filters is calling the SQL helper in ways it does not accept. Callers write the AND/OR logic under many spellings, such as And, and, AND_CLAUSE, LOGIC_AND, None, Or, or, OR_CLAUSE, LOGIC_OR, LIKE and WHERE, and they call SuperLike with only the field (or list of fields) and the search text. Those calls should compile and produce correct SQL. Every spelling must still yield a plain AND or OR in the query. A call with no logic given should mean that any field may match and every word must match.

Right now EnumSQLLogic has only two members, AND and OR. Both SuperLike overloads write the operator by calling ToString() on the enum: between fields in the array version, and between expression parts in the single-field version. That works only because each value has exactly one name. Callers use many other spellings and also call SuperLike without the logic arguments, so they cannot be served as things stand.

I plan to add the extra spellings as aliases of the same two values. And, and, AND_CLAUSE, AND_Logic, AndLogic, LOGIC_AND and None map to AND. Or, or, OR_CLAUSE, OrLogic, LOGIC_OR, LIKE and WHERE map to OR. Aliases break the ToString() approach, because with several names on one value the runtime may return any of them. The query could end up containing "and", "LIKE" or "WHERE". So I'll add a small helper that returns "OR" when the value equals EnumSQLLogic.OR and "AND" otherwise, and use it in both places. Mapping to the SQL word explicitly is sturdier than hoping ToString() picks the canonical name. The spacing stays as it is: each field part is already padded, and the operator between expression parts is wrapped in spaces.

I'll add two shorter overloads. The field-array one uses OR between fields and AND between words. The single-field one uses AND between words. Tests should check that an alias from each group, such as LIKE or None, puts exactly OR or AND into the output. They should also pin the defaults of both short overloads.